The star sparkles on the race summary screen never go away. Each copy of the star particle effect stays in the scene after its burst finishes and piles up. They should play as a short one-off burst and then clean themselves up. The summary test should check that cleanup.

Today the summary test only counts objects named "StarParticles(Clone)" and asserts there are at least three. That passes whether or not the copies ever leave, so it would never catch the leak. The prefab is currently built with a legacy ParticleEmitter whose emit is set to false, and nothing removes the spawned copies. I am rebuilding the prefab as a non-looping ParticleSystem with a duration of 1 and a start lifetime of 1. I add CFX_AutoDestructShuriken to it, which should destroy its object once the particles are gone.

The test needs to check what actually matters now, which is that the copies disappear. I'll collect the clones into an array and assert it is not empty. Then I'll run "wait 3" and assert that every entry compares equal to null, which is how a destroyed object looks. I'm dropping the minimum ">= 3" count, since the new assertions check that sparkles spawn and later vanish. A wait of 3 leaves room past the 1-second burst for the auto-destruct to fire, though I still need to confirm how the component decides the particles are finished. The assertions after the wait, on LoseMan and the menu button, should be unaffected.